The slot machine panel (PanelJACKPOT) cannot be played in the scene harness. Its lever, its three number reels and the machine script never get attached, so pulling the lever does nothing: no spin, no prize, no money added. We want the jackpot to run end to end in level 1, like it does from its menu button. That means the reels stop, the prize is paid, and no errors are logged.

The scene table maps object paths to the script types that get attached when a scene loads. Level 1 lists panels like PanelBUY and cartelentrada, but nothing under PanelJACKPOT. So jackpotpalanca, the jackpotnumeroandroid reels and jackpotmachineandroid never exist there. I'll add entries for the lever, the CENTENAS, DECENAS and UNIDADES reels, and the machine. The lever needs an AudioSource, and each reel probably needs two separate sound sources.

That breaks the loader. It calls g.GetComponent(t) for every type, which returns an existing component or adds one. With two AudioSource entries on a reel, the second call hands back the first source, and both sounds end up on one clip. I could invent a dedicated wrapper type per sound, but that drifts from what the scripts expect. Instead, AudioSource entries always call AddComponent, so each entry gets its own source. Everything else keeps GetComponent, so a script some other script already requested isn't added twice. EnlazaHijos and the per-type scene values still run on whatever component comes back.

The test should open mode 19 and pull the lever once. It then runs 600 frames, checks that UNIDADES is no longer -1 and checks that the prize equals the three digits concatenated. Money should rise by exactly that prize, the no-ads counter should go up, mododejuego should return to 0, and no errors should be logged.